The local CDN pusher updates the microphone level meter itself while live. It throttles the updates, converts the peak to a percentage and posts the result to the WPF UI dispatcher. That ties an audio service to the UI framework and to the mixer-levels object, and it hides the UI policy inside the pusher. The pusher should only report each mix's microphone peak as a plain 0–100 value and let the UI decide how often to refresh and on which thread. The per-frame audio path should also stop allocating a copy that isn't needed.

Right now, each mix tick with the mic enabled calls mic.MixInto. The returned peak goes to the partial method ReportMicPeak, which is implemented in the other partial file. That implementation returns early when MixerLevels is null and drops calls that come less than 80 ms after the last one. It converts the peak with AudioLevelHelper.PeakToPercent, rounds it to a uint, and calls BeginInvoke on Application.Current's dispatcher at Background priority to run levels.SetMicLevel. This is the only reason that partial file needs System.Windows and System.Windows.Threading. I'd rather expose a plain event carrying the percentage as a double in [0, 100], raised on every mix. Consumers can subscribe to it without the pusher knowing anything about WPF. Keeping the partial and just moving code around would leave the same coupling in place.

The cost is that the throttling, rounding and marshalling now belong to whoever subscribes, and the event fires on the audio thread on every frame. Probably the view model that owns the mixer levels needs to subscribe, keep the 80 ms throttle that matches MicRawAudioLevel, and dispatch to the UI itself. That still needs a look. The App partial loses ReportMicPeak, _lastMicLevelTick and the now-unused usings. ReadMixerGains stays there unchanged.

On the CDN fallback, the code clones pcm before QueueCdnAudio on every frame. I want to pass the buffer directly, on the understanding that QueueCdnAudio copies on entry and that pcm is only cleared on the next frame. I need to confirm that QueueCdnAudio really copies before I drop the clone. Tests should check three things: the event reports values within [0, 100], mic samples still land in the mixed buffer whether or not anyone subscribes, and queued CDN audio isn't corrupted when the shared buffer is reused on the next tick.